When a hero drinks an antidote while stunned (for example, after stepping on a trap rune), the stun debuff is cleared, but he still cannot move or attack and the stun particles stay until the stun's timer runs out. The antidote should end the stun fully, so he can fight again at once.

RemoveEffect resets a debuff's fields to neutral. For DebuffTypes.Stun it only clears the "stun" animator bool. Its summary says outright that the stun is not reset, so movement and the particles stay until the stun expires normally. An antidote used mid-stun therefore does almost nothing that the player can see. I'll make the Stun case call ctrl.Staing(1f) to restore action, and deactivate stuningParticles if it exists. That null check matters because not every creature has stun particles. I keep the animator reset and update the summary to match. Calling the existing restore path is better than shortening the stun's timer. RemoveEffect resets fields to neutral rather than reducing them, and this keeps it that way.

The test should extend the existing dungeon-play test. It leaves the dungeon and sets out again with an antidote in the pocket slot at depth 4. It steps on a TrapRune, uses QuickSlot0, then attacks with Mouse0. It asserts that Hero.ST_cur drops, which means the swing really happened while the stun would otherwise still hold.